The challenge scenes built for the play-through tests put nearly every piece at the centre, often with no size: option cards sit on top of the word, letters, pictures and buckets, and cards' pictures and texts shrink to nothing. A press or drag aimed at a card's position therefore hits another piece, or nothing. The tests need to press where a piece really is, as a child would, and reach that piece. So each built challenge should lay its pieces out apart: options below the prompt, hints hidden until a wrong answer, and each card as large as its own picture.

Today the scene builder only wires each challenge's fields. It adds a `GridLayoutGroup` to the syllable grid, swaps the letter and card prefabs for templates, names the integration drop zone "DropDashed", and gives the vowel sequence cards a blank success clip. It never says where anything sits. Every container keeps a zero anchored position, so the options grid, the word, the pictures, the bins and the clocks all stack at the centre. Parts such as `CardImage`, the hint image and the synthesis glows keep their default rect, so a card can have a picture far smaller or larger than itself. That worked while the tests called `OnPointerDown(null)` and `OnDrag(new PointerEventData(null))`. Those calls need no position. I now want the tests to send a pointer at the piece's own place, so whatever lies under that spot decides the outcome.

The fix is to lay each challenge out enough that its pieces don't overlap. No exact layout is needed. Where the repository gives no place, I use one fixed offset for each challenge: options go to (0, -150), and prompts or pictures that sit above go to (0, 150). For cards, I stretch the face and `CardImage` to fill their parent, and I call the existing `Filled` on the prefabs the finger presses: the syllable card, the count number, the filling hole, the drop zone, the sequence letter pieces. Another file already widens `Filled` to any `IPointerDownHandler` or `IDragHandler`. I need a small helper, `Stretched`, that sets anchors to zero and one with a zero `sizeDelta`. Writing that out at each call site would be noisy.

Where the code itself says where things go, I follow it rather than invent a place. The syllable grid gets `FixedColumnCount` because the challenge counts its own columns. The subject and predicate template moves into `gridLayoutGroupDragItems`, because the code instantiates pieces beside their template, and otherwise they would land outside the grid that arranges them. For the card challenges that share a `rectOptionsContainer` field but no common type, I reach it through `Get` by name. The consonantal, integration and phonemic analysis grids I reach through their own fields.

Some pieces need hiding or reordering, not just moving. The wrong-answer hint container starts hidden, with its image reparented into it, so it cannot catch a press before it appears. The phonemic synthesis `upImage`, which follows the finger, starts inactive. Its question picture goes above the target, and the two answers go below-left and below-right. The classify words call `SetAsLastSibling` so they draw over the buckets and are hit first. In the synthesis boxes and numbers, each trigger is placed by `(siblingIndex - 2) * 120`, so a row spreads around the centre. I stretch each trigger's child graphics, but not the trigger's own graphic, so that its position stays put.

Prefab-level fixes belong with the prefab loading in the other file: the classify word's filling, the consonantal card's "Borders", the vowel gap's mask and brush, and the syllabic subtext. The tests change from null pointers to `Pointer(piece)`, and the filling rubs move `press.position` with the mouse. The classify test waits while a word is still tweening into its bucket, since the words now lie over the buckets.

A test should pin down that, in each of these challenges, a pointer built at a piece's position reaches that piece and plays the right or wrong sound. It should also check that a first wrong answer still shows the hint, which starts hidden, and that the filling rubs still complete when the pointer circles the hole.